The player fish code is cluttered with casts and parentheses that do nothing: byte casts on every colour literal, float casts on values that are already float, an int cast on an integer division, and brackets around a single boolean argument. They make the setup, movement and drawing code harder to read and suggest conversions that never happen. I want this noise cleaned out here, and in the neighbouring game files that have the same habit, so the code says only what it means. Nothing the game does may change: colours, speeds, positions and draw calls must stay exactly as they are now.

This class builds two Pulser objects and two HPBar instances in its setup. Every Color literal there is written as new Color((byte)0, (byte)0, (byte)0), and the transparent back colour for the bars takes four such casts. Further down, the gamepad handling wraps Math.Abs on mulVal.X and mulVal.Y in a (float) cast. The head position subtracts (int)(playerFish.CollRect.Width / 2) * Dir. The wrap-around drawing passes (isDeath) in brackets to DrawFishGlowed. The multiplayer size markers cast sizeMarkers and i to float before multiplying them by float literals. None of these casts or brackets changes the result. They only make each line longer.

For each one I have to check that dropping it keeps the same type and value. The colour arguments are integer constants from 0 to 255. Those convert implicitly to byte, and an int overload, if the framework has one, gives the same channel values, so the pulse colours 0/255/0 and 170/255 stay as they are. mulVal is a Vector2, so its components are float, and Math.Abs already returns float for them. CollRect.Width is an integer, so Width / 2 is already integer division producing an int. The (int) cast adds nothing, and taking it away must not turn the division into a float one, which it doesn't. In markX and the Vector2 for each dot, every sum and product already involves a float literal or markX, so C# promotes sizeMarkers and i to float with or without the cast. I'll leave the grouping of the marker expression exactly as it is so its value doesn't move.

Another option is to add named colour constants, or to put the repeated black in a static field. That would be more than this task asks for, and each call site would then read differently from the rest of the project. Plain integer literals keep the change purely cosmetic and easy to check line by line. Casts that do matter stay, for example the (int) truncations around the collision-rectangle arithmetic elsewhere, and the parentheses that set evaluation order.

The edge cases sit where a cast could have been changing something. Any integer constant over 255 would stop compiling against a byte-only constructor, so I check that every literal is in range. Where a colour channel comes from a variable rather than a constant, which overload binds still needs a look before its cast goes. I also confirm that headPosition still moves by whole pixels, because CollRect.Width is an integer and the halving stays integer division. The thumbstick scaling must still use the absolute deflection on each axis.

The same cleanup goes across the files near this one: the fish factory's scale calculation and collision rectangles, the instructions screen's Vector2 positions, the texture casts on warpMask and backbuffer, and the HPBar constructor's null and colour casts. Some of those places also have temporary variables that are returned straight away. I'll fold those into the return statement for the same readability reason.

A test has to show that nothing moved. The project must build without new warnings, which covers overload resolution on Color. For the same inputs, the values that matter here should match the current ones: the pulse colour sequences, the glow alpha range, headPosition for both facing directions, mulVal after a partial stick tilt, and the on-screen positions of the size markers for a few sizeMarkers counts. A quick look at a multiplayer match should show the markers, the bars and the wrap-around drawing in the same places as before.